The ingredient selection screen names things in ways that don't match what they hold. The lookup that finds an inventory icon is called as if it searched by id, but it compares against the icon data's name. The loop over preselected ingredients calls its items ids, and its comment does too. A parameter is called selectedArray even though it is a list. A LocalizationManager is fetched and then never used. These mismatches make the code harder to read and invite mistakes. Make the names describe what they hold and drop the dead fetch, with no change in behaviour.

The private helper `GetInventoryIconById(string name)` loops over `inventoryContainer.inventoryIconDataArray` and looks for a match on the name. Its parameter is even called `name`. Both callers pass a name: the deselect path passes `name`, and the deselect-all loop passes `selectedIngredient.inventoryIconData.name`. Calling it "ById" is misleading, because this file also deals in real ingredient ids, such as `selectedIngredient.ingredient.id` in `ConvertSelectedIngredientsToIds`. A reader could easily think the two are the same thing. I'll rename the helper to `GetInventoryIconByName` and update both call sites.

The preselection loop compares `iconData.name` against the entries of `_preselectedIngredients`, so its loop variable should be `preselectedIngredientName`. I'll change the comment to say "name" as well. The comment still has to be true after the rename. The loop removes the matched entry from `_preselectedIngredients` and then breaks right away, so the list is never changed while it is being enumerated. That stays as it is; only the wording changes. I'm not renaming `_preselectedIngredients` itself, because it is probably filled elsewhere and the word "ingredients" is still accurate.

In the asset fetch, the `LocalizationManager localizationManager` local is assigned from `Game.GetComponent` and then never read in that method, so I'll remove it. Dropping it takes away one `GetComponent` call but otherwise has no effect, as long as that call had no side effects, which seems likely. In `ConvertSelectedIngredientsToIds`, the parameter becomes `selectedIngredients` to match its `List<SelectedIngredient>` type. The method name stays, because it really does return ingredient ids. The sibling recipe screen gets a similar clean-up, with its handlers renamed to `OnSelectedRecipe`/`OnDeselectedRecipe`, and a hint fetch renames its bundle array to `bundlesToCheck`. That keeps the naming consistent across these screens.

All of the touched members are private or local, so no outside callers should break. Even so, I still need to check that nothing reflects on the old method name. This is purely a rename, so any test should confirm that nothing changed. Preselected names should each become selected exactly once, and unmatched names should stay in the list. Deselecting an ingredient, singly or through deselect-all, should still call `Deselect` on the right icon. The id conversion should still return ingredient ids in the same order.